A few helper methods in the setup tool's server-config code carry single-use temporary variables that only get passed on or returned on the next line. That adds noise. Tidy them so the code reads directly, with no change at all to behaviour.

ClearServerConfig builds an empty config for the device, stores it in a local, and passes that local straight to SaveServerConfig. GetSavedServerConfig looks up the device's entry in the deserialized list, falls back to EmptyConfig(deviceId) when the lookup returns null, puts the result in a local, and returns it. Neither local is read anywhere else, so both only add a line. I can inline them: pass EmptyConfig(deviceId) straight into SaveServerConfig, and return the Find-or-empty expression directly. The comment about never returning null still holds, because the null-coalescing fallback stays as it is.

This is purely a readability cleanup, in the same spirit as the cleanup in the stream helper, where a pointless initial assignment and a redundant cast go away. Nothing else needs to change. The existing tests for saving, clearing and loading configs should pass unchanged. The one case worth pinning down is that an unknown deviceId still returns an empty config and not null.